Life and energy refill timers misbehave. They read the device clock rather than the server time that the save data already tracks, so changing the phone's clock changes how fast points come back. Worse, when a saved timer is picked up again, the next point is pushed back by a full period for every missing point. With several points missing, that is a wait of many periods for a single point. The wanted behaviour is one point per period of server time, with the countdown carrying on correctly from the saved record after a relaunch.

StatsTimer handles both the life timer and the energy timer. When either one starts, it sets InitTimeStamp from DateTime.Now and sets FinishTimeStamp to that moment plus FinishMinutes. If the save already holds a LifeTimer or EnergyTimer string, it splits that string on the delimiter and reads the second part as the saved finish. It then recomputes FinishTimeStamp as the saved finish plus (MaxHealth − DyMaxHealth) × FinishMinutes, or the energy equivalent. The restart path in the switch further down also stamps InitTimeStamp with DateTime.Now before it writes the "init|finish" string back to the save.

There are two separate faults. The first is that the device clock decides when points come back, even though the save system already carries a ServerTimeStamp. Progress should follow that value, not whatever the handset reports. The second is the multiplier. The comment's own example shows it: MaxHealth 5, DyMaxHealth 2 and a 10-minute period put the next point 30 minutes past the saved finish. Only one point arrives per expiry, and the timer then restarts for the next one. So scaling by the deficit stacks the whole remaining refill onto the first point, and every point after it is delayed by the full deficit again.

The fix is to take every InitTimeStamp from DatabaseController.Instance.GetSaveSystem.ServerTimeStamp: the life start, the energy start, and both restart cases. When a saved timer exists, the finish should be the saved finish plus exactly FinishMinutes. I am keeping the "init|finish" string format and the Convert.ToDateTime parsing as they are, because whatever restores timers from the record on launch probably reads the same format. Changing that format is outside the scope of this fix. Dropping the deficit term also removes the only use of MaxHealth/MaxEnergy here, which makes the logic the same for both stat types.

There are edge cases to watch. ServerTimeStamp has to be filled in before these timers start. If it is still at its default value, every freshly started finish would land at the dawn of time, so the load order needs checking. Converting with ToString and Convert.ToDateTime depends on the culture, and that is unchanged. A saved finish that already lies in the past is still only moved one period forward. I should confirm that the ticking code then awards the point and rolls over rather than stalling. The energy branch has to change in step with the life branch, or the two will drift apart.

A test should advance ServerTimeStamp instead of waiting on wall time, and let frames run between steps. It needs to cover several things. First, a hit that removes some life shows the timer label starting near the full period. No point comes back before one period has passed, and exactly one comes back at that point. The new finish stamped into LifeTimer should sit about one period past the current server time. After saving and relaunching with energy below its maximum, both timers should continue from the record. A point should arrive once the remaining time to the stored finish has elapsed, not several periods later. Once life and energy are back to full, their timer strings should be cleared and the label hidden. Checking the life label and the hearts at each step would tie the timer to what the player actually sees.